The PayPal payment page model has misleading names. `NavigatedCommand` is a plain method, not a command, and it is called from the WebView's Navigated event. `retu` holds parsed query values. Both names should say what they are, so the payment flow is easier to follow and maintain, with no change in behaviour.

The WebView Navigated handler on the page calls `NavigatedCommand(e)` on the page model when the binding context is a `PayPalPaymentPageModel`. The "Command" suffix suggests a bindable `Command` like `CancelCommand`, but it is an async void method that takes `WebNavigatedEventArgs`. I rename it `OnNavigated` to match the usual event-handler naming. I keep it a method instead of wrapping it in a `Command`, because the page already wires it up in code-behind. Inside, on the success URL, `retu` holds the result of `HttpUtility.ParseQueryString`. Calling it `queryValues` makes the later `["token"]` lookup read clearly.

The only caller to update is the page's Navigated lambda. I'll also rename its pattern variable from `ppppm` to `pageModel`. I still need to look for references to `NavigatedCommand` in XAML or elsewhere. The `PaypalExpress_Success` message must keep sending the same token value. A test should pin down that navigating to the success URL still publishes the `token` query value and pops the page.